A planisphere UI test claims to check that the chart still draws, with no message, when the north galactic pole is overhead at latitude 27.13 N. It only sets the time and date and closes the form, asserting nothing. The suite should stop carrying it, so it no longer suggests coverage that doesn't exist.

TheChartIsDrawnWithTheGalacticPoleOverhead opens frmPlanisphere at 27.13 degrees, sets dtpTimeLocal to 00:55 on 2025 March 21 (the comment works this out as local sidereal time 12.857 h at Greenwich) and sets dtpDateLocal to the same day. Then it closes the chart. Nothing checks that a drawing happened or that no message appeared. The only way it can fail is if opening the chart, finding or setting those pickers, or closing it throws, and that is a much weaker claim than the summary makes. Its claim depends on exact hour-angle arithmetic that nothing checks either.

I could add real assertions instead. But "no message" and "drawn" have no obvious observable hook here, so I would rather remove the test than leave it making a claim it cannot back. The projection test that follows, with its hand-worked values, stays as it is. If this case needs pinning later, it should be tested against computed geometry, not by driving the form.